Several small problems in the WinForms barcode code need fixing. Exporting an image for content that the chosen format cannot encode throws, because the measured size is zero. The print path and the text-drawing calls leave disposable GDI+ objects undisposed. In pixel-snapped mode every size below 2 px is forced up to 2 px. That makes narrow and wide bars equal, which distorts symbols at 96 dpi. Images should always be created, resources released, and bar-width ratios kept.

The image export measures the barcode with NominalSize on a temporary Graphics and then constructs a Bitmap of exactly that size. When the content cannot be encoded, the measurement comes out as nothing, and a zero-width or zero-height Bitmap throws. I clamp each dimension to at least 1 so the call returns a one-pixel image instead of failing. Returning null or throwing a clearer error are alternatives, but either would change the contract for callers, so a one-pixel image is the least disruptive choice. A test should export unencodable content and expect a 1×1 result.

In the printing method, the handler is detached from doc.PrintPage but neither the dialog nor the document is ever disposed. I dispose both after the handler is removed. In both DrawString overloads of GraphicsBarcodeCanvas, the brush is disposed but xformChar is not. That is probably a Matrix or StringFormat, both of which hold GDI+ handles. I dispose it next to the brush.

The more important fix is the snapping floor. The current comment shows that 0.25 mm at 96 dpi is about 0.94 px and gets bumped to 2 px. Since 0.5 mm is about 1.89 px, it also rounds to 2, so a narrow bar and a wide bar at twice its width come out identical. Lowering the floor to 1 px keeps thin modules visible and lets rounding preserve the 1:2 ratio. A test should check that 0.25 mm gives 1 px and 0.5 mm gives 2 px at 96 dpi. Because linear symbols reserve the font's height under the bars, autosized controls need to be invalidated and remeasured. The companion control changes handle this on font and AutoSize changes.